Several comments in the admin service point to other code by line number, for example "repeated at 140", "the pre-check at 131", "rejected at 282" and "the check at 436". Those numbers no longer match where that code sits, and they will drift again with any edit above them. Readers following the comments land on the wrong lines and may misread how user creation, license assignment and connection saving are ordered. The comments should refer to the related code in a way that stays correct as the file changes. Their explanations should stay otherwise unchanged.

The service explains several ordering decisions in comments, and each one points to another spot in the same method by line number. In user provisioning, the early validation comment says the check is repeated "at 140", and the transaction comment calls the early validation "the pre-check at 131". In `AssignLicenseAsync`, one comment says the status is read again under the seat lock "at 273", and another says a request may be "rejected at 282". In the connection save path there are three more: a null `UseSharedCredentials` "would null the link at 470", shared-credential connections store nothing "(487)", and the reload lets the next save pass "the check at 436".

None of these numbers match where the code sits now. The early check in provisioning is itself near line 141, so "at 131" cannot be it. The connection save comments sit around lines 480 to 585 and still cite 436, 470 and 487. The cause is simply that hardcoded line numbers go stale whenever anything above them is added or removed. A reader who trusts them ends up on unrelated code.

I could renumber them, but that only moves the problem to the next edit. Instead I will describe the reference by its position relative to the comment ("above", "below") or by what it is ("the row-version check above"). In every case the referenced code is in the same method, so a direction is enough to find it. Where the comment already makes sense without the pointer, as with "later rejected" and "still store nothing", I drop the reference instead of adding a vaguer one. I am keeping the wording of each explanation otherwise as it is. I am not touching any logic: the validation calls, the serializable transaction, `LicenseSeatLock.AcquireAsync`, `EnsureLicenseAsync` and the reload all stay exactly as they are.

I need to check that each direction is right. The re-check in provisioning comes after the early validation, so "below" fits. The stale pre-check comment sits after that validation, so "above" fits. In the connection path, the row-version check comes earlier in the method than the reload, and the link assignment comes later than the refusal. Other files may carry the same line-number style of comment, so I should search the project for similar patterns and fix those consistently.

Since only comments change, no behaviour changes and no new test is needed. The existing tests for provisioning, license assignment and connection saving should pass untouched, and a build confirms nothing else was disturbed.